The Downloads tab of the document repository does not work. It should show one row per file category (All, Video, Audio, Document, Image), each with the number of documents it holds. Opening a category should list those documents, and tapping a document should open its preview. Today a project's seed document, which synchronisation brings to the device, does not show up there. Opening a category can also fail outright. Users need this tab to find the files they already have offline. A UI test should cover the whole path from the tab to the preview and back.

Several things fail along this path. FileCategoryConverter declares a `_mapping` dictionary but nothing fills it, so `ConvertFileFormatType` throws NullReferenceException for every category. `GetAllPersistedDocumentInfos` returns only `RealmPersistedDocument` records. The seed document arrives through the project's synchronisation and is held under its id with no such record, so it is never counted. The category list view model is also resolved without the set of categories, so it probably has nothing to show rows for.

The fix has three parts. First, the converter gets a fixed mapping built from `FileFormatType`. All maps to null, meaning every file with no filter. Video, audio and image use the existing extension checks. Document is everything that is neither audio-visual nor an image, so no format falls outside every category. Second, the persisted-info query appends synced `RealmDocument`s that are not folders, have no persisted record, and whose resource actually exists. These are wrapped as `DocumentInfo` with their synced date and a stream getter. Third, the module passes every `FileCategory` value into `DownloadedDocumentCategoryListViewModel` and registers the category and list view models with a named converter pair. This follows the named-registration pattern already used for the demo photo view model, rather than a general registration that could clash with those named ones. The old plain registration of `DownloadedDocumentListViewModel` goes, since the new loop registers it.

There are edge cases to respect. A synced document that also has a persisted record must not be counted twice, which is why I check `Find<RealmPersistedDocument>` first. Folders must be left out. A synced entry whose resource is missing must not produce a row that cannot open. All must take the null mapping to mean "no filter" and not "nothing", and I still need to check that the list view model treats it that way.

The test opens the launch pad shortcut and selects the tab at index 2. It waits until the category rows read, in order, All 1, Video 0, Audio 0, Document 1, Image 0. It then checks that Video opens empty. For All and for Document, it goes back through the local navigation's pop command, opens the category, and expects exactly "Specifications.pdf". It taps that file, waits for the PDF viewer to hold 329 bytes, and closes back to the Downloads page. A fixed delay covers the background lookup, which is crude, but the list has no loaded signal I can wait on.